Four small faults in the model/tag tool need fixing. Running the copy with no target model picked in the list box crashes; it should show a short message and stop instead. Element identifiers that point into a reference file should keep the reference name alongside the file name. Editing a tag-change variant should refresh the combo box entry, not just the stored settings. A saved scope of "check" should restore the check radio button.

The copy handler reads listBox_Models.SelectedItem.ToString() right away. A comment even says it throws when nothing is selected. I want a null check first that tells the user via MessageHelper.ShowMessage ("kein Zielmodell gewählt!") and returns. I put it after activeModelName is read but before any model is touched, so returning early leaves nothing to undo.

When an id string points at another file, referencename is set to the bare referenceFileName. That drops referenceNameReference, so two attachments of the same file can't be told apart. I'll join them as file plus "|" plus reference name, and keep the empty string for the active design file. Whatever parses referencename later probably splits on that separator, so I still need to check that reader.

Updating a tag-change variant replaces the KeyValuePair in SettingsManager.User.Data.tagChangeVariants. But comboBox_tag_CHANGE_VARI still holds the old ComboboxItem, so the user keeps seeing stale values until a reload. I'll match items by ToString() against the key and swap in a new ComboboxItem(kv.Key, kv.Value). Rebuilding the whole list would reset the selection, which I want to avoid.

When settings are restored, the switch on the scope value has cases for MARK and ALL but none for CHECK, so a saved "check" scope is silently ignored. I'll add a CHECK case that sets radioButton_check. Unknown values still leave the radio buttons as they are.

Tests should cover: no selection shows the message, an edited variant shows the new value in the combo box, a CHECK setting selects the check radio button, and a reference id keeps both parts.